The inge input-message code still depends on the external PriletraConnects/Priletra.life type libraries and on the old Priletra namespaces. In this file, the transaction-data objects built from the output messages still point at the wrong type. The library should stand on its own under the Raldero.bamf.inge namespaces, with no Priletra references, and it should still build and map transaction data the same way as before.

This file sits in Raldero.bamf.inge.InputMessages and imports PriletraConnects.Types. In the four version-specific mapping methods it builds ret.transaktionsdaten as new InputMessages.Transaktionsdaten, copying kennung from om.transaktionsdaten when that is non-null. Elsewhere the shared transaction-data type is being consolidated as Raldero.bamf.inge.Transaktionsdaten. The sibling mappers now create Raldero.bamf.inge.Transaktionsdaten and Raldero.bamf.inge.Meldung in place of the Data.* forms. So the target property probably expects that type, and the relative InputMessages.Transaktionsdaten name no longer fits. I drop the PriletraConnects.Types using and write the fully qualified Raldero.bamf.inge.Transaktionsdaten in all four places. A shorter name might resolve to something else from inside the InputMessages namespace, and the other files use the full name too.

The null checks and the copying of kennung stay as they are, so mapping behaviour doesn't change. After removing the using, I still need to check whether this file uses anything else from PriletraConnects.Types, and whether the meldung projections in the hidden parts of these methods name Meldung in a form that still resolves. Other files drop their Priletra imports as well, for example StaticData in place of Constants.StaticData and System.Version spelled out. A test should map a response with transaktionsdaten set and check kennung, and map one with it null and check that the result's transaktionsdaten stays null.